Several properties on the tips master row still carry meaningless letter-string names. These are the tip type (1 is a character introduction, 2 is a hint), the character id used as the picture key, the faction id, and the character introduction text. Anyone reading the tips page or download menu code has to go back to the row class comments to learn what each one holds. Please give these four properties names that say what they hold, and update every caller so the project still builds. The behaviour must not change.

TipsData reads each row from fields such as "dl_txt_type", "mst_chara_id", "mst_union_id" and "introduction" into properties with opaque names like JPLJLOKKPDG and LLHMHEEPNAB. Only the doc comments say what they mean. The type filter compares JPLJLOKKPDG against the requested type, TipsPageItem branches on it equal to 1, DownloadMenu keys its sprite cache on LLHMHEEPNAB, and the name colour and crest depend on JNKKBJBMGON. All of this is hard to follow. Neighbouring masters are getting the same treatment, for example PersonalStatusMaster's id and name and ColorUtil.FromRgb, so this fits an ongoing naming cleanup.

I'll rename them to TipsKind, CharaId, UnionId and CharaIntroduction. These are drawn from the comments and the JSON keys rather than copying the raw column names verbatim. UnionId matches the name already used on the crest master in CardInfo, which keeps the vocabulary consistent. I'm deliberately leaving the other opaque fields (HGHIFECOFEB, ONIFBAAGLPF, BFKMCJOEADH and the rest) alone for now so the change stays narrow. The setters stay private and the ReadField keys and types are untouched, so parsing is identical.

The callers that need to change are TipsPageItem.Init and the three places in DownloadMenu. There may be other users elsewhere, which the compiler will flag. I won't touch behaviour in those callers. The unsigned UnionId - 1 clamp still sends 0 to the last colour entry, and the discarded OrderBy result in DownloadMenu still has no effect; both are worth noting separately, not altering here. Because this is a pure rename, a test should pin down that the type filter still returns exactly the rows whose kind equals the argument. It should also check that a row parsed from sample JSON exposes the same kind, chara id, union id and introduction values as before.